The selection tools test for ARES exercises box, sphere, cyclops and point-and-commit selection by going around the UI. It builds tool configurations by hand, asks the selection service for a tool and feeds it a synthetic pose. It never touches the selection panel, the tool toggle, the widgets or the hand, so it can pass while the panel users actually work with is broken. I want the test to select the way a user does: open the interaction window from the hand menu, pick the replace mode, air tap with the hand's ray, step to each widget tool, drag its widget onto the model and press apply.

Today the test creates a `BaseSelectionToolConfiguration` per tool type and gets an id from `GetSelectionTool`. It builds `SelectionEventArgs` with a pose and scale, calls `ApplySelection` in `ReplaceSelectionMode`, then cancels. It derives an axis between housing and cover and rounds it, because the dynamic raycast system misses with rays that are off an axis by float noise. Cleanup deselects everything directly through the service. None of this goes near the app's configured tools, the panel's tool toggle or a widget's apply button. The app's configuration used to list only point and commit, so the panel could not have offered the other tools anyway.

The app setup now registers all four tools with point and commit first. Each tool gets a widget controller prefab and a localized string. The selection header gets a tab per selection mode, and the panel's circular toggles step with their buttons. With that in place the test can drive the real path. I resolve `HandMenubarMediator`, set right handedness and open it, then click the menubar toggle. I finish its open animation by hand and click the interaction menu action. I then find the `ObjectInteractionPanel` and click its first selection tab, which I take to be replace. Only this first tab gets clicked, so the test depends on replace coming first in the header's order.

The panel's first tool is point and commit, so the first check air taps with the `RightHand` helper from 3 m above the housing, straight down. The ray is axis-aligned, which sidesteps the float-noise issue without any rounding. The housing should be the only selection. For each widget tool a local helper does the rest. It clicks `_selectionToolToggle/_nextButton` and finds the `MoveableSelectionWidgetController` and its `MoveableSelectionWidget`. Then it ticks until the widget's collider is enabled, because the widget spawns and animates in and can't be grabbed before that. It drags the widget by the offset to the target and clicks the controller's `ApplyButton`. I pass a function of the widget's transform rather than a fixed point, because the cyclops target depends on the direction the widget faces.

The targets are chosen so each widget reaches exactly one part. The box goes just under the cover's top face, 0.02 m below its extent, and the sphere just under the housing's top face. The cyclops sits 2 m in front of the cover along its own forward, looking at it, and should give only the cover. I drop the old cases for a box spanning both parts, a cyclops catching the part behind, and an empty selection. With widget sizes fixed by the prefabs, those placements would be fragile through the UI.

Because the drag moves real objects and the clicks log real user actions, cleanup has to be heavier. I dispose the hand, close the interaction window in a frame and close the hand menu. The app's history is shared across tests in the collection, so I undo until `CanUndo` is false and tick a couple of frames. Just deselecting would leave undo entries behind for the next test.

The test pins down five things: the panel defaults to point and commit, the toggle advances box, then sphere, then cyclops in configuration order, and the widget is grabbable once its collider enables. It also pins down that apply replaces the selection with what the widget reaches, and that the hand's ray takes the first hit only. Selection results are compared as sorted model names through a shared `Selected` helper.